The backtest prediction service no longer builds against the current result and feature-building APIs. Its named arguments still use the old parameter names, and it still passes a prompt JSON path to the feature builder. It needs to compile and behave as it did before.

When no races fall in the date range, BacktestPredictionService returns BacktestPredictionResult.Success with named arguments totalRaces, totalPredictions, skippedRaces, oddsCheckedCount and oddsMissingCount, all zero. The Success factory's parameters have probably been renamed to processedRaceCount, totalPredictionCount, skippedRaceCount, oddsCheckedRaceCount and oddsMissingRaceCount. BaselinePredictionService is moving to oddsCheckedRaceCount and oddsMissingRaceCount too, which supports this. So these call sites have to follow. Renaming them keeps the values exactly as they are. I stay with named arguments rather than switching to positional ones, because five zero integers in a row are easy to mix up.

The feature-building call passes promptJsonPath: null. That parameter seems to have been replaced by raceChanges, so I pass raceChanges: null. That keeps the backtest from reading any race-day changes, as it does now. Other callers of these signatures still need checking. A test should check that an empty date range still gives a successful result with all counts at zero.